The club competition button needs a test that enforces the required club level. The overall parameter table (entry 6002) sets the level a club must reach before it can take part in a competition. A club below that level must not be able to open the competition screen. Without a check for this, the level gate could stop working and nothing would flag it.

Only the test file changes, so this is about pinning down behaviour, not changing it. Overall parameter 6002 holds the club level the competition asks for. The test should write a small overallparameterinfo.dat with that entry set to 3. It then clears StandardDataScript's config file list so the table is read again, sets up a fresh club that is level 2, and lists the player with their own club. Next it shows ClubMainUI under a UI Root, clicks "Btn_Competition" and lets the engine loop run. At the end it asserts that no ClubLegendMissionProgressUI has appeared under the root. The byte layout I write (a count, the uint key, a ushort, then the uint value) is my reading of how that table is parsed, and I still need to confirm it.

I check for the absence of the competition page rather than for a message, because the test then does not depend on how the refusal is worded. The risk is that the test could pass even if the page fails to open for some unrelated reason. A sibling test where the level is enough and the page does open would cover that. Cleanup goes in a finally block that hides the UI pages and destroys the root, so later tests start clean.